When the last tutorial chapter is shown, the chapter reward window still tries to read the next chapter's data. There is no next chapter, so this fails. The window should open normally for the final chapter and show the next-chapter unlock text only when a next chapter exists.

The code computes isFinal as whether RefData.TutorialChapterTaskTable contains the key _chapter + 1. Despite its name, isFinal is true when a next chapter exists. It uses this flag to toggle wnd.txtChapter. It then always calls TutorialChapterTasksByKey(_chapter+1).UnlockCastleLevel to fill that label. On the last chapter the lookup has nothing to return, so it probably throws or yields null. The dereference then breaks the rest of the setup, including the reward list that follows. The existing comment even admits that the table is assumed to hold chapter + 1.

The smallest fix is to set the label text only when isFinal is true, reusing the same flag that controls visibility. When the flag is false the label is hidden anyway, so skipping the text loses nothing. I considered renaming isFinal, but I leave it to keep the change narrow. A test should open the window for the highest chapter in the table and check that no error occurs, that txtChapter is hidden, and that the rewards still populate. For a lower chapter, it should check that the unlock level text appears.